The color library's conversion code is full of redundant `(double)` casts wrapped around `System.Math` calls that already return `double`. Examples are the density/remission conversions (`-Log10`, `Pow(10, -x)`), the Lab99 formulas and the correlation routine. There are also throwaway locals that copy Lab components just to pass them into the sRGB conversion. None of this changes results, but it clutters formulas that readers need to check against published definitions. I want this noise gone across the library with no change in numeric behavior.

This file converts between spectral remission and density in both directions, for both `Spectrum` and `MFSpectrum`. Remission to density is `-System.Math.Log10(x)`, and density to remission is `System.Math.Pow(10, -x)`. The filtered density routines also weight remission by `coefficients[(int)fil, i, j + w_offset]` or `ColorConverter.DensityCoeff[ftyp, i, j + w_offset]` before taking the negative log. Every one of those results is wrapped in `(double)`. `Log10` and `Pow` already return `double`, and the targets (`gdValues`, `val`, `remission`, `cmykValue`, `cmykMeasured`) are `double` arrays. So the cast does nothing. It probably survives from a time when these values were `float`, but all I can say for sure is that it has no effect now.

The Lab to sRGB path near the end of the file has the same kind of clutter. It copies `lab.L`, `lab.a` and `lab.b` into locals `L`, `a` and `b2`, then passes those locals to `CMS.LABTosRGB`. The `b2` name only exists because `b` is already taken by the blue output. I can pass the properties directly. `r`, `g` and `b` stay as the out targets, and the `(int)` truncation into `rgb.R/G/B` stays as it is. That cast is real and is not part of this cleanup.

I am doing this as a mechanical sweep, not a refactor. The same pattern shows up in the density class's correlation and conversion code and in the Lab99 computations, where `a99`, `b99`, `L99`, `C99` and `h99` are wrapped in `(double)(...)`. I will treat every file the same way so the library reads consistently. I considered pulling the repeated `-Log10` and `Pow(10, -x)` loops into shared helpers, since they repeat for `Spectrum` and `MFSpectrum`. I rejected that here. It would change structure and call paths, while this task is strictly about noise with zero behavior change. A reviewer should be able to confirm that by eye.

The main point to check is that removing each cast is actually a no-op. In `(double)-System.Math.Log10(x)` the cast binds to the negated `double`, so dropping it leaves `-Log10(x)` with the same value. Edge inputs behave the same as before. A remission of zero still gives positive infinity, and a negative or NaN sum still gives NaN, because a `double`-to-`double` cast never touched those values. In the Lab99 expressions, dropping the outer parentheses along with the cast keeps operator precedence the same, because the whole right-hand side was the operand. I will read each one, especially `C99 = Log(1 + 0.045 * Cab99) / 0.045`, to make sure no division is regrouped. The MF variants offset the remission index by 2 (`j + 2`, starting at 380 nm), and that offset must stay exactly as it is.

I still need to look over the remaining files for the same `(double)` over `Math` pattern and for similar copy-to-local blocks before conversion calls. The Lab sRGB method in the Lab99 file starts the same way, with `double L = this.m_douL;`, so it probably wants the same treatment. I must not remove casts that really narrow or convert, such as `(int)fil`, `(int)r`, or any cast to `float` or `int`.

No new tests are strictly needed, but the existing behavior should be pinned down. Round-tripping remission to density and back should return the input within floating tolerance for both spectrum types. There should be known density values for a few filter types, Lab99 outputs for a reference Lab (for example, L = 100 giving L99 ≈ 100.0), and an unchanged integer RGB for a sample Lab. If those match before and after, the cleanup is confirmed neutral.